Server Admin user access records are not checked at the gateway level the way Admin records are. They only get checked per saved group and workstation. Server Admin privileges should be validated at the gateway level as well, so that both administrative categories are enforced the same way.

Right now the privilege check branches on uaCol.UserCategory. Only USER_CATEGORY_ADMIN triggers the gateway-level call, CheckUserPrivileges(userCategory, null, null), whose result is passed to ProcessPrivilegeCheckResult with false. After that, each saved group and the workstation are checked under the record's category. USER_CATEGORY_SVR_ADMIN is an administrative role too, but it never reaches that gateway-level check. That looks like an oversight rather than a deliberate choice. The simplest fix is to widen the condition so SVR_ADMIN takes the same branch and update the comment to match. I don't want a separate branch, since the handling should be identical.

I still need to confirm that CheckUserPrivileges handles SVR_ADMIN when it gets null group and workstation arguments, and that it doesn't assume the category is ADMIN. No other file is touched here, so nothing else takes care of that. A test should show that an SVR_ADMIN record now produces a gateway-level check and still gets its group and workstation checks. It should also show that non-admin categories still skip the gateway check.